The finite-difference solvers in HeatTransCalcHC use local names that hide what the values mean. The per-node array of density times control volume is called co2 in some methods and co in another. The 36 passed as the length argument to Calchconv is called asmd. A reader must work backwards from the formulas to see that one is a node mass, used for example in the latent-heat term, and the other is a characteristic length. I want these names to say what the quantities are, with every computed result staying exactly the same, so the solvers are easier to review and maintain.

Each solver method in this file builds the same set of per-node coefficients. au holds conductance terms and tf holds the heat capacity, density times cp times v1, halved at the boundary nodes. A third array is filled with density times v1, which is the mass per node. In three methods that array is named co2. In the melt-aware method it is named co, and there it is used later: qmelt is mht times co[i], the latent heat per unit mass times the node mass. In the two methods that compute convection on the top and bottom surfaces, a local asmd set to 36 is passed as the last argument of htcoeff.Calchconv. That parameter is declared as len, so it is a characteristic length for the convection correlation.

None of this is a bug. The problem is that the names carry no meaning. co and co2 look like leftover temporaries, or even chemistry, and asmd gives no hint that it is a length. Related code has the same habit: co1 holds heat capacity in calqstore, rad holds a combined radiation-plus-convection coefficient, and dbhc holds the same 36. Those are being renamed alongside this, so I want names that match across the project. The node-mass array becomes mass in every method, including the one that used co, so the four solvers read the same. asmd becomes charlen, which matches the name the flux helpers will use for their 36.

I considered lifting 36 into one shared constant, since it repeats across methods and files. That would change structure and raise the question of whether every caller really should share the value. I keep it as a local with a descriptive name, so this stays a rename and nothing else. I also leave tf and au alone. They follow a separate convention, and renaming them would grow the review without fixing any confusion that comes up in practice.

The rename is mechanical, but some details must survive it exactly. The boundary cases keep their one-sided forms: 0.5 * rhor * v1 at the top node and 0.5 * rhol * v1 at the bottom. In the layered method, the interior branch keeps its full rho * v1 with no 0.5 factor, and the two branches next to the top and bottom keep their own layer-thickness arguments. The top-surface Calchconv call keeps its existing gtype, fctype and wtype arguments, which differ between methods, and only the length variable's name changes. In the melt method, qmelt must now read mass[i]. It also matters that no other local named mass is already in scope in these methods, or the compiler will reject it. I need to check each method body for that.

Outside this file, anything that refers to these names has to move together. They are all locals, so the compiler will catch a missed spot. Comments that say "co" or describe the array in other words should be updated where they exist. Calchconv keeps its signature, and the other files change only names, so no callers are affected.

Tests should show that the outputs do not change. For fixed inputs, each solver should return node temperatures identical to before, compared as exact doubles, since the arithmetic and its order are unchanged. The melt path needs a case that actually crosses the melt condition, so that the qmelt term reads from mass. The layered method should include enough nodes to reach its interior branch.